The desktop app's politician registration screen still opens its sub-forms (the author documents list and the signature image viewer) under the old TipoModulo module names. Other views are being moved to the reorganised module catalogue, whose names follow screen-and-action naming such as lists and registration forms. These forms should open under the reorganised modules. That way permissions, open-form tracking and document filtering stay consistent with the author documents list and the rest of the app.

Right now the documents toolbar button creates a ListarView keyed as TipoModulo.AutorPoliticoDocumentos and sets its Controle.Modulo to TipoModulo.AutorPolitico. The signature viewer opens FotoView under TipoModulo.AutorPoliticoAssinatura, from two places: the click handler and the branch that shows an existing signature. The module catalogue is being renamed across the app, for example AutorPrefeito becoming PrefeitosLista, Documentos becoming DocumentosAutoresCadastro, and the Memorial permission check in the politicians list becoming DocumentosLista. So these old identifiers probably no longer line up with the permissions and open-form lookups keyed on the new names.

For the documents form I qualify the type as Documentos.ListarView so it clearly refers to the author documents list rather than a similarly named view. I key the form as DocumentosAutoresLista and set its Modulo to DocumentosLista, matching what the author documents list now uses. That list's include action already sets DocumentosCadastro on the registration it opens. Both signature call sites switch to PoliticoAssinatura together, so the two paths can't diverge. I don't introduce a separate module per author type here; the politicians list still does that through _tipoAutorPermissao. Any remaining references to the old enum names elsewhere still need a look. A check should confirm that opening documents from a politician shows only that politician's documents under the DocumentosLista permission, and that the signature viewer opens from both paths.